Attachments of objects cannot be removed from file storage today. Getting the storage paths for a set of object ids throws a not-implemented error ("License attachments: file storage"). Callers need the real path of each object's attachment folder so they can delete those attachments when the objects go away.

Right now FileStoragePath.GetFileStoragePaths throws NotImplementedException with the open-issue text. The storage itself and its factory are getting real bodies at the same time: FileStorage.Delete takes paths relative to a repository's folder under the configured root. Those bodies throw the same error now. So this method only has to produce those relative paths. The layout I'm settling on is one folder per object id, named by the id itself. That way, deleting a path removes the whole folder with all of that object's attachments.

I iterate the IdCollection as ints and format each one with CultureInfo.InvariantCulture. A culture-specific format could change the folder name and break the path. That means swapping the System import for System.Globalization. An empty collection gives an empty list, which Delete handles fine. A test should check that ids map one-to-one to their invariant decimal strings, in order.